The Teradata parser's FROM-name sequence parsing does not build. The call to the runtime's `Seq` helper passes its two output slots (`x140_Name` and `x141_Semicolon`) as `out` arguments, and that does not match how the helper takes them. The file also carries several `using` directives it no longer needs. I want the parser to compile cleanly, with the same behaviour for names after FROM: at least one name, separated by commas, and no upper limit.

Inside the FROM-names alternative, the parser calls `Seq<SqlName, TdParser>` with `p.Name` as the element rule and `Tokens._COMMA` as the separator. It passes `x140_Name` and `x141_Semicolon` as `out`, followed by `false, 1, int.MaxValue`. The comment above the call explains the bounds: at least one name and no upper limit. A bare FROM with no name therefore fails, and the alternative is rolled back. I only want to change how those two result variables are passed: `ref` instead of `out`. That probably matches the helper's signature in the Zenletia runtime, though I should confirm it there. With `ref`, the variables must be definitely assigned before the call. I need to check that `x140_Name` and `x141_Semicolon` are initialised where they are declared. If they are not, the compiler will say so.

I am leaving the bounds, the separator, the `false` flag and the Sync/Commit handling on success as they are. I am not wrapping the helper or rewriting the rule by hand. A minimal change keeps this generated-style rule in line with its siblings. While I'm here, I'll drop the usings nothing in the file appears to use: `Zenletia.Common.Tools.Batch`, `Miberia.AnsiSql.AST.Collections`, and the `AstFactory` and `T12AstFactory` aliases. The build will confirm they were unused. A test should parse a FROM with one name and a FROM with several comma-separated names, and check that a bare FROM still fails this alternative and rolls back.